Code in the Personal server, such as the backup monitor, has no simple way to push a message to connected clients. It needs one, for example to send a backup-status notification, without holding a reference to the running message server.

Today this class in the Personal namespace only wraps the message processor's lifecycle: Stop() calls _messageProcessor.Stop(), and nothing lets other code send a message through it. Instances are created with new inside the server's Start() and kept in private fields, so a component like BackupMonitor has no handle to the message server. The Spring context, however, already registers an object named "MessageProcessor". I will add a static SendMessage(MessageEventArgs) that fetches that object from ContextRegistry, casts it to PELDEBEXMessageServer and forwards the message. This avoids threading an instance through constructors. It needs a using for PELDEBEX.ServerCluster.Message.Delegate, where MessageEventArgs and MessageType.BackupNotify live.

I still need to check a few things. PELDEBEXMessageServer must expose a SendMessage that accepts MessageEventArgs. The context's "MessageProcessor" is probably the same object as _messageProcessor, but I should confirm that. If the configured object is another type, the cast throws. Calling SendMessage before the processor starts may do nothing or fail. A test should check that the call reaches the context's MessageProcessor with the same arguments, type and Data unchanged.